The guild tests never check the server's refusals. Three cases have no test: a notice longer than the input allows, an introduction containing a forbidden word, and a guild shop refresh made after the day's refreshes are used up. Each should show the player the right message and leave the guild or shop unchanged. Without tests, a regression here would go unnoticed.

The existing tests in this class cover successful guild flows, for example buying from the shop and checking the sell count and remaining subCash. None of them sends a request that the server should refuse. The input field cuts a notice at 48 characters, so the UI never produces a longer one. To reach the server's check I call SessionManager.changeNotice directly with 49 characters and pass the result to requestErrorAction. The screen should then show the message naming both limits, 48 for a notice and 24 for an introduction. For the introduction I send "badword" and expect the prohibited-word popup on gevOk. Then I reopen the guild and check that the introduction is still empty, so the refused introduction provably writes nothing.

For refreshes I call refreshGuildShop with PaymentMethod.Cash six times. I count the OK results and send any failure to requestErrorAction. The test pins down two things: exactly 5 refreshes succeed, and the sixth shows the "used up for today" message. I probably also need to confirm that the fixture account has enough cash for five doubling refreshes, so that cash never runs out before the daily limit does.